The infrared service and DAL interfaces are named with a lowercase "i" after the leading "I", as in IinfraredLogService, IinfraredService and IinfraredDAL. That breaks the project's interface naming convention. The fields that hold these services also carry awkward names such as IinfrareLogService and iinfraredService, which are misspelled. I want consistent, correctly cased names everywhere these types are declared, registered and used, with no change in behaviour.

In this controller, the log service is a private field named IinfrareLogService, typed as IinfraredLogService and resolved from BLLContainer.Container. It is used in three places: GetModelsByPage and GetNums in the paged query, and GetModels in the Excel export. The field name looks like an interface name and drops the "d" from "infrared". Only the first problem comes from the interface itself being named with a lowercase "i". The fix is to rename the interface to IInfraredLogService, give the field the camelCase name infraredLogService, and update every use. This matches how the neighbouring services are named, for example methaneLogService.

A partial rename would not compile, so the interface definition has to change everywhere at once. That includes the InfraredLogService class that implements it, the Autofac registration in BLLContainer, and the other controllers that resolve it. I'll treat IInfraredService and the two DAL interfaces the same way so the family stays consistent. The DAL-side files and any remaining references still need a look. There's no behaviour to test beyond the build succeeding and the container resolving IInfraredLogService to InfraredLogService, so the paged query, total count and export keep working as before.